In the JalraNia engine configuration, the CylinderAlignment options list only "V-Engine", while the default value is ("L-Engine", 0). Options should contain every selectable choice, the current default included, so the chooser reliably offers both alignments whatever SelectionItem does with Value.

Right now the SelectionItem for CylinderAlignment sets Value to ("L-Engine", 0), and its Options dictionary holds only ("V-Engine", 1). The comment states this outright: Options holds only the other choice. Whether a user ever sees "L-Engine" in the chooser therefore depends on SelectionItem merging Value into Options. The other target configurations use the same pattern and are being aligned too. I'd rather not depend on that merging, and I won't teach SelectionItem to do it. Options becomes the full set of choices, with Value being one entry from it.

So I put ("L-Engine", 0) into Options next to ("V-Engine", 1), and I update the comment to say Options holds the default as well. Value itself does not change. A test should check that Options contains Value's key with the same number, and that both alignments appear exactly once.